The MySQL `v0` migration (and its MSSQL and PostgreSQL counterparts) is split across several partial files, and together they no longer compile. Each piece repeats the class attributes, the nested `ColumnDefinitions` type, its column-builder method and the `Up`/`Down` overrides. The pieces need to merge into one valid migration per provider so that EF Core can build and discover it again.

Right now this file declares `v0` with `[DbContext(...dbAppDataSchemaContext_MySql)]` and `[Migration("20240312115834_v0")]`, and so do the sibling partial files. Those attributes are probably not allowed more than once, so the repeats fail to compile. The nested `ColumnDefinitions` is declared as a plain sealed class in more than one part, which gives duplicate type definitions. Every part also defines a method called `BuildColumns`, and several parts override `Up` and `Down`. A class can have only one override of each, and partial classes don't merge overrides. Two siblings also repeat `[Serializable]` on their `ColumnDefinitions`, and that has to go too.

My fix is to keep the parts as partial pieces rather than fold everything into one file. I mark `ColumnDefinitions` as `sealed partial` and give each builder a unique name. Here that is `BuildColumns_v0_39`, and the other parts get their own suffixes, such as `Up_85`, `Up_73`/`Down_73` and `Up_16D`. I turn the per-part `Up`/`Down` bodies into private helpers. I remove the attributes from every part. Then exactly one place must carry the attributes, and exactly one real `Up`/`Down` override must call the helpers. I still need to check where that single place is, and whether the helper calls respect table dependencies. For example, `Up_73` expects `AppCacheEntries45` and `AppCacheTags45` to exist already. A test should confirm three things: the project builds, each provider's migration is found under its id, and running `Up` then `Down` on an empty database creates and drops every table without foreign-key errors.